The ADHD session test only checks ADHD progress ("AdhdProgress") through in-memory PlayerData. That passes even if nothing is written to disk. A finished session's step count has to persist in the user's data file, and a fresh start on the same data folder has to restore it. Otherwise children lose their place between launches. The test should prove both.

At the moment the test runs the gonogo1 and polyrules1 steps and checks the event log and session feedback. It then asserts that PlayerData.GetJsonValue("AdhdProgress")["sessions"][0]["step"] equals 2. That value comes from live in-memory state, so it says nothing about persistence. If saving to the user's file broke, or loading at startup ignored the file, the test would still pass. The real need is that progress survives a restart.

I'll replace the in-memory assertion with two checks. First, I parse Users/Admin.json under scene.DataDirectory with LightJson's JsonReader and expect Data.AdhdProgress.sessions[0].step to be 2. This pins the on-disk layout, including the Data wrapper, which is probably how the user file is structured; I should confirm that. Second, after the shipped-battery entry checks, I call ShippedBattery.Build("Admin", scene.DataDirectory) again on the same folder and read PlayerData. This proves the value is loaded back, not left over. The rebuild has to come before Directory.Delete. I should also check that calling Build twice in one process does reset PlayerData; otherwise the second assertion proves nothing. The test file needs the System.IO and LightJson usings if they are missing.